The navigation-data fetch builds its API client from the session settings in the sample-code namespace (Api_ng_sample_code.TO.Constants). The login flow stores the token in LanneNex.Constants, the app's own constants, so the navigation request can be sent with a stale or empty session. The request should use the token, app key and URL the login actually set.

This method makes two JsonRpcClient calls to getNavData and parses each with BFMarket.ParseNavigationDataResp. Only markets2 is read; the first result is thrown away. Both clients read url, appId and sessionToken from Api_ng_sample_code.TO.Constants. The identity login writes the token to Constants.sessionToken through its LanneNex import and builds its own clients from that same class. So this method probably reads a token no one sets, and the call fails or comes back empty. The fix is to point both client constructions at LanneNex.Constants.

I keep the scope narrow. The first, unused request is wasteful, but removing it is a separate decision, so it stays. I'm fully qualifying LanneNex.Constants rather than adding a using directive, though none is needed: this method already sits in namespace LanneNex, so bare Constants would resolve there ahead of any imported namespace. Other callers that still reference the sample-code Constants need a look. A test should log in, then check that the navigation request carries the token LoginAPING stored and that open markets come back.